In ValueProvider, the private field is named _convertNullStringToEmpty, but the constructor parameter is convertNullStringsToEmpty. The mismatch makes the class harder to read and search. The field should carry the parameter's plural name, and behaviour must stay exactly as it is.

ValueProvider keeps a PropertyInfo and a flag. GetValue reads the property and, when the flag is set, swaps a null for an empty string. It only does this if the property's declared type is string, so a null in an object-typed property stays null. The flag comes in through the constructor as convertNullStringsToEmpty but is stored in _convertNullStringToEmpty, with "String" singular. That is only a naming slip, but it means a search for one name misses the other. I'm doing similar local clean-ups elsewhere, for example giving clearer names to the split response fields in FunctionsHelper and to the culture variable in NumericExtensions.

The fix is to rename the field to _convertNullStringsToEmpty so it matches the parameter. I keep the leading underscore used by _memberInfo rather than taking out the field or reshaping the class. The field is private, so the rename stays inside this class. It has two uses, the assignment in the constructor and the check in GetValue, and both must change. Nothing about what the class does changes. Existing tests, if there are any, should still show that a null string becomes "" when the flag is on, that it stays null when the flag is off, and that a null in an object-typed property stays null either way.